Some context-menu labels appear in the wrong language or with the wrong meaning. Portuguese users get the Spanish "Salir" for Exit. Spanish users get "Strategi perdagangan" for trading strategies. Arabic users see "طلبات الدعم" (support requests) on the Help entry, so it duplicates the entry under it. Each label should read correctly in the language the user chose.

The menu strings are set in a switch on the language code, with a block of CM_ assignments for each case. Three of these values are wrong and look like copy-paste slips between neighbouring cases. In "pt", CM_EXIT carries the Spanish "Salir". In "es", CM_TRADING_STRATEGIES holds a string that is not Spanish. In the Arabic block, CM_HELP has the same text as CM_SUPPORT_REQUESTS. The fix is to correct those three literals: "Sair", "Estrategias de trading" and "مساعدة". Restructuring how the strings are stored is not needed for this, and the rest of the switch can stay as it is.

Other cases may have the same kind of slip. They probably deserve a separate pass, but I am keeping this change to the three known errors. A theory test over "es", "pt" and "ar" should open the menu and check the Help, strategies-submenu and Exit labels by their entry positions. That guards against these specific regressions, including the Arabic Help and support-request strings ending up the same again.